The abstract providers for explorer views, external publishing and favourite folders refer to their model entities through names that are only partly qualified, such as Explorers.ExplorerView, while the providers themselves sit inside Model.Providers.Explorers and similar namespaces. Inside those namespaces such a short name can bind to the provider's own namespace instead of the model entity. That is fragile and confusing. Every entity reference in these providers should point clearly and unambiguously at the model type in Model.Explorers, Model.ExternalPublish and Model.Favourites. The providers' public shape and behaviour should stay exactly the same.

The ExplorerView provider is declared in Namespace Model.Providers.Explorers. It inherits ProviderBase(Of Explorers.ExplorerView), and most of its signatures use Explorers.ExplorerView or Explorers.ExplorerView.ExplorerViewType. These include LoadByType, LoadByNodeType, LoadByNodeTypeWithoutColumnData, LoadById, Save, LoadAll and the FromXml override. FromXml also calls Explorers.ExplorerView.FromXml. The intent is clearly the model entity in Model.Explorers.

VB resolves a dotted name by searching outward from the enclosing namespace. From inside Model.Providers.Explorers, the leading identifier Explorers probably finds Model.Providers.Explorers before it finds Model.Explorers. That makes Explorers.ExplorerView point back at this abstract provider class. At best it depends on lookup order. At worst the generic argument, the return types and the static FromXml call all target the wrong type. The sibling providers have the same pattern: ExternalPublish.* inside Model.Providers.ExternalPublish, and Favourites.FavouriteFolder inside Model.Providers.Favourites.

I will write every reference with Model as its first segment: Model.Explorers.ExplorerView, Model.ExternalPublish.ExternalPublishSite and so on. I could add an Imports alias at the top of each file. That would add a new name readers have to trace, and I would need one per file. Going all the way to Global plus the root namespace is also possible, but I would have to confirm the project's root namespace first. Starting from Model matches how the enclosing namespaces are already written, and it reads plainly. It stays unambiguous as long as nothing named Model exists under Model.Providers or any of its sub-namespaces, which I should check. I apply the same treatment to the nested type, which becomes Model.Explorers.ExplorerView.ExplorerViewType. I also apply it to the shared FromXml call, so the return type and the factory agree.

Nothing else in the signatures changes. Parameter names stay as they are, and so do non-entity types like NodeType, TableId and Integer. The Delete, CheckName and IsInUse members are untouched. The Optional loadColumnData As Boolean = True on LoadAll keeps its default. The comment there says overrides must declare the same True, so the concrete providers still need to match it. The same applies to the loadAll = False default on LoadByParentId for favourite folders. Any concrete subclasses that override these members in a namespace under Model.Providers probably have the same short-name problem. I should look at them, because their override signatures have to name the identical entity type or they will no longer override. Callers that build providers or consume their return values should be unaffected if they were already getting the model entity.

A test should pin down three things. First, that the generic argument of ProviderBase for each of these providers is the model entity type and not the provider type. A reflection check on the base type is enough for this. Second, that FromXml on the explorer view provider returns an instance of Model.Explorers.ExplorerView built from a sample element. Third, that calling LoadAll with no argument on a concrete provider still loads column data. After that, a full build of the solution confirms the overrides still line up.